Many small members in the Elrevia.Eco.Internal code, such as property getters, accessor methods and the TObjectHelper pass-through methods (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress), store a value in a throwaway local and return it on the next line. This adds noise, makes trivial members look more complex than they are, and clutters reviews. I want these members to read as direct returns across the affected files, including this validator factory. Behaviour, signatures and attributes must stay exactly as they are.

Right now each of these members evaluates an expression, assigns it to a local such as mapper, db, list or result, and returns that local on the next line. GetSystemMapper reads this.systemMapper into mapper. The SystemSQLMapper getter calls GetSystemMapper into another mapper. The database getter and the remedies getter do the same with db and list. The TObjectHelper wrappers all follow one shape: call the helper, store the result, return it. In this file the locals are sometimes typed explicitly (ClassReference, string, Type, MemberInfo, object) and sometimes declared with var. Nothing else reads these locals, so they carry no meaning.

There is nothing wrong in the logic. The issue is readability and consistency. The same pattern appears in sibling files in this namespace, where the locals are named b, result, Result, R or RetVal. So this is a cleanup across several files, not a local fix. I plan to make every such body a single return of the original expression, with the same receiver, arguments and casts. For example, the (object)this and (ClassReference)Self casts stay exactly as written.

I could have renamed the locals to one convention instead, but that keeps the redundancy and only moves the noise around. Expression-bodied members would also work and would be shorter. However, the surrounding code uses block bodies, and the attributes TMethod(4u) and return: TAliasType(typeof(ClassReference)) sit on these methods. Keeping block bodies limits the change to the body and leaves the attribute layout and style untouched. Folding SystemSQLMapper straight onto this.systemMapper was another option, but it would change the call path. Keeping the call to GetSystemMapper keeps that indirection as it is.

There are few edge cases. Evaluation order is unchanged because there is only one expression. In the wrappers where the local's type was explicit, the return type is the same type, so no implicit conversion disappears. I need to check the var cases, ClassNameIs and InheritsFrom, to confirm the helper returns bool, so that returning it directly compiles against the declared bool return type. Validate, Dispatch and any member with real logic stay as they are. The other files follow the same rule, such as the locator list creator, the undo block list and the free-standing value. That covers literal cases like returning false, and constructor results like new TBoldFreeStandingValue().

Testing should confirm that nothing changed in behaviour. The existing tests for these classes should pass untouched. A useful check is that ClassName, ClassNameIs and InheritsFrom on the metaclass return the same values as before, and that SystemSQLMapper and the database and remedies getters return the same instances held in their fields. A plain build also confirms that every signature and attribute came through intact.